Script authors misread the flag that the vault raid script base's SetState takes. Its name suggests that it advances a quest, but it really controls whether the new state is pushed to clients. Quest stages are set by a separate mechanism. The flag should get a name that says what it does, and every script that uses it should follow, with no change in behaviour.

Every state change in the strangler heart script passes triggerQuest: true to SetState. That covers entering ClosedCombat when a fight starts, the timed cycle through OpenWaiting and OpenAttacking back to ClosedCombat, and the final Destroyed. Quest progression does not come from that flag, though. The comment after the Destroyed transition says a positive constant sets the stage on the quest in the V94_1 property. So the flag probably only decides whether the state is broadcast to clients, and its name leads readers to expect quest side effects it doesn't have. I'm renaming the parameter in the base class to notifyClient, which describes the broadcast. I'm not adding an obsolete alias under the old name, because that keeps the misleading name around.

Callers use named arguments, so once the base parameter is renamed every old call site fails to compile. That is useful, because the compiler lists every script that still needs updating, including the other vault raid scripts. Each value stays true, so behaviour should be identical. A test should pin that each transition still reaches clients, and that the quest stage moves only through the property constant on destruction, not through this flag.